Page numbers in the index come out wrong once a map frame has been indexed. The serial page counter is reset to 1 or pushed forward by a map series' starting page, so later frames and pages in the same run get the wrong numbers. Each frame should use its own correct offset, and the counter should stay untouched.

IndexMap assigns SectionPageNumberOffset = PageNumber right after reading pMapFrame.Map. The parameter is ByRef, and IndexLayout passes its serial counter vInSerPage with a literal 1 as PageNumber. So every call hands the offset back as 1, and the real serial page is lost for the next frame and the next page. The caller also does vInSerPage += CInt(vStartPage) - 1 for map series frames, which changes the shared counter. A StartingPage of 5 then shifts every later frame as well.

I'll drop the overwrite in IndexMap. In IndexLayout, each frame gets its own vMapPageOffset, which starts as vInSerPage and is shifted by StartingPage only for that frame. I'm keeping the ByRef signature rather than switching to ByVal, because other call sites probably pass arguments the same way. They still need a check in case any of them relied on getting the value back. Tests should cover a series frame with StartingPage 1 (no shift) and one with 5 (adds 4). They should also check that a second frame on the same page gets the unshifted number, and that pages after the first keep counting correctly.